The parameter-set import in the LES adapter plugin no longer builds against the current ElreVia platform. The platform assemblies now live under the PELTELOR.ElreVia namespaces instead of _3S.ElreVia. Some calls this code relies on also seem to have moved: the up-to-date check on the language model manager, and the two-argument error message on the message service. The plugin needs to compile and behave as before. An import should still stop with the "not up to date" information when the active application is stale, and should still report analysis errors the same way.

Today this file imports _3S.ElreVia.Core, Core.Objects, DeviceObject and Compiler. It also calls SystemInstances.LanguageModelMgr.IsUpToDate(handle, out successful) before the import continues. On a failed analysis it calls SystemInstances.Engine.MessageService.Error with the resource text and the "Lanrovel.PlcDesigner.LESAdapter.Plugin.ParameterSet.ImportParameterSet" string. After the platform rename, the four usings resolve to nothing. I also expect the base interfaces of LanguageModelMgr and MessageService no longer to expose those exact overloads. Probably they now sit on ILanguageModelManager12, from PELTELOR.ElreVia.Core.LanguageModel, and on IMessageService3. That needs checking against the referenced assemblies.

I switch the usings to PELTELOR.ElreVia.* and import the LanguageModel namespace. At the two call sites I cast to the versioned interfaces rather than looking for other APIs, so behaviour stays identical. Pulling in PELTELOR.ElreVia.Core probably brings a second IParameter into scope, next to Lanrovel.Engineering.Parameter.Contracts.Model.IParameter. A using alias pins the Lanrovel one so existing references keep their meaning without renaming every use. The sibling LESAdapter file gets the same alias, and the editor and the new LES_Adapter class move to PELTELOR namespaces as well. I also have to sweep the rest of the plugin for leftover _3S references, including fully qualified ones like those in the IO module editor.

The casts are hard casts. If the runtime instance does not implement ILanguageModelManager12 or IMessageService3, the import throws InvalidCastException. For the error call, that throw would happen inside the error-handling path. I accept that on the assumption that the platform's managers implement these interfaces, but I should confirm it. A test should pin down two paths. With an out-of-date active application, the information message appears and the import returns early. With a malformed parameter-set file, the error message appears under the same category string, and importArguments[3] reads "Import Failed: " plus the resource text whenever that branch applies.